When the personnel list refreshes, a previously chosen employee in the company extender gets cleared even though that employee is still in the list. The selection should persist whenever the current PersonnelNumber still appears in the refreshed list, and be cleared only when it is really gone.

After the Personnel collection is refreshed, the code checks that the previously selected employee is still present. If not, it sets PersonnelNumber to null so the user has to choose again. The check compares each entry's ID with PersonnelNumber. But PersonnelNumber holds a personnel number, not the record's ID, so the two probably never match. Whenever a number is set, All(...) then returns true and the selection is wiped on every refresh, even when the employee is still listed. The fix is to compare the Number property against PersonnelNumber. The null guard and the reset stay as they are.

I still need to check that Number has the same type as PersonnelNumber and that the selection binding really stores Number, not ID. A test should refresh Personnel with a list that still holds the selected number and assert that the selection survives. It should also refresh without that number and assert the selection becomes null, and confirm that a null PersonnelNumber stays null.